The AES-256 encryption helper, CryptoEncryptAes256, produces compiler warnings and is harder to read than it should be. It wraps its body in a try/catch that catches an exception into a variable it never uses and only rethrows it, and it ends with a return that can never run. It also starts its result variable as the plaintext, which suggests, wrongly, that the plaintext might come back on failure. I'd like the method to compile cleanly and make plain that it either returns the Base64 ciphertext or throws, with no change in behaviour for callers.

Right now CryptoEncryptAes256 sets reMsg to plainText. Inside a try block it builds a RijndaelManaged with a 256-bit key size, 128-bit block, CBC mode and PKCS7 padding, taking the key and IV from UTF-8 bytes. It writes the plaintext through a CryptoStream into a MemoryStream, Base64-encodes the result into reMsg and returns it. The catch (Exception ex) does nothing but throw, so ex is unused. The final return reMsg after the try/catch can't be reached, because the try returns and the catch always rethrows. So there are two warnings, and the code reads misleadingly: the plainText seed and the trailing return hint at a fallback that never happens.

The fix is to remove the wrapper, not patch it. I could drop only the ex name and keep catch { throw; }, but a catch that only rethrows does nothing, and the trailing return would still be unreachable. I'll move the body to the method's top level. I'll keep the MemoryStream and CryptoStream using blocks and the explicit FlushFinalBlock and Close calls exactly as they are. The method then returns System.Convert.ToBase64String(arrByte) directly, and reMsg goes away. The explicit Close calls inside the using blocks are redundant but harmless. I'll leave them so this stays a structural cleanup only.

Behaviour stays the same in every case, because a bare throw already passed exceptions through untouched. A null plainText still fails in Encoding.UTF8.GetBytes. A key or vector whose UTF-8 length isn't valid for the algorithm still throws when assigned to Key or IV. In both cases the caller sees the same exception it saw before. The method's signature and its Base64 output don't change, so callers need nothing new. The decrypt counterpart documented just below probably follows the same try/catch pattern and deserves a look for the same cleanup.

A test should encrypt a known string with a 32-character key and 16-character vector and compare the result with a fixed Base64 value. If the decrypt method exists, it should also check a round trip. A second test should pass an invalid key or a null plaintext and assert that an exception propagates rather than some string being returned.